The chart-rendering code for the mail analytics user control is split across several files that refer to the same chart series containers, combo boxes and helper methods by different, unclear names. One file calls the sizing and axis helpers by one pair of names and another file calls them by another pair, and some combo boxes and containers carry names that say nothing about their role. The control should build as one class with one consistent, descriptive name for each element and helper. Charts, stacking, axes and time-range handling must behave exactly as they do now, so the code can be maintained.

The methods in this file build chart series from dtChartTable in several ways: per mailbox across a time grouping, per mailbox as a plain total, per folder, and per mailbox and type by volume size. Each one first clears the SeriesDefinitions of two stacked containers, aws and aAMJb. It reads the chart style from the selected ComboBoxItem of ynpODZ and, where a time grouping applies, reads the range text from axl. At the end it calls SetTotalCount with two counts and SetDisplayOption with the axis titles and a bar flag. The hourly column loop formats its column names through GetColumnFormat. CreateStackedBarSeries and CreateStackedColumnSeries add one definition to aws or aAMJb and then add that container to fUj6x.

These names don't hold up across the class. A sibling file in the same namespace does the same work but calls GetNumberofGridTables and GetTotalIMMChartCount where this file calls SetTotalCount and SetDisplayOption. It also uses BindBarSeries, BindStackedColmnSeries and similar names for the series builders, while this file already defines CreateStackedBarSeries and CreateStackedColumnSeries. Since these files probably all extend one partial user control class, every call site has to agree with a single set of declarations. The element names aws, aAMJb, axl, ynpODZ, C7MKr and vjIBwZ don't say what they refer to, which makes the comments hard to follow.

I'll settle on one vocabulary and move every file to it rather than add forwarding methods under the old names. Aliases would keep two names for each helper and leave the confusion in place. In this file the names become inst1 and inst2 for the stacked containers, ChartSelectionCombo for the time-range box and ChartTypeDisplay for the chart-type box. The helpers become GetDateTimeFormat, ChangeChartSize and AddChartAxes. The doc comments that mention these names change with them, so "named in axl" and "aws must be cleared" read with the new identifiers. The Mail_Analytics.Helper_Classes using goes away. I still need to confirm that nothing left in this file resolves a type through that namespace. fUj6x keeps its name here. Renaming it would touch every file that adds series, and I'd rather do that separately.

The renamed elements are probably declared by name in the control's markup, so the x:Name values for the combo boxes, the stacked containers and the root that holds the style resources (now MailAnalyticsReport) have to change with the code. The sibling files change too: the axis helper reads its TitleStyle resources from the renamed root, and the email export uses dgvExchangeReports and reportType. The declarations of ChangeChartSize, AddChartAxes, GetDateTimeFormat and the Create*Series methods live elsewhere, and I still need to check their signatures against the arguments passed here: two ints for the size helper, and two strings plus a bool for the axes.

Behaviour must not move. The null-selection path still throws inside the try, is logged by the outer catch, and draws no chart. The "none" branch still passes the mailbox count twice, and the folder path still passes Result.Count from the last folder. I'm not fixing or changing any of these quirks here. This is only a rename, and mixing in behaviour changes would make it hard to review.

For checking, a clean build of the whole project is the first gate, because any missed reference fails at compile time. Beyond that, a UI-level test should render each chart type through ChartTypeDisplay, with ChartSelectionCombo on "none" and on "hour of day". It should confirm that stacked charts don't pile up series when rendered twice, and that the axis titles and style resources still apply.